The news panel's code is hard to follow because its locals and parameters carry meaningless names. In CreateControls the three scrollbar textures are called value, value2 and value3. The layout math in OnSizeChanged uses vector, num, num2 and num3. The paging helper's argument is just v, and the font-style lookups use value as well. Anyone changing the layout or skinning has to work out from context what each one holds. I want these renamed to say what they are, with no change in behaviour, so the file can be maintained safely.

This class builds its controls in CreateControls. There it reads three optional textures from the skin under the keys "BookVScrollbarThumb", "BookVScrollbarThumbHighlight" and "BookVScrollbarBackground", and falls back to the MyGuiConstants scrollbar textures if a key is missing. The results go to ApplyScrollbarStyle in that order. Today they are named value, value2 and value3, so the only way to tell which is which is to match the order of the TryGetValue calls against the parameter order. I'm naming them thumbTexture, thumbHighlightTexture and scrollbarBackgroundTexture, which match the skin keys.

OnSizeChanged is the part that most needs readable names. vector is half the panel size, so it becomes halfSize. num is the running Y coordinate: it starts at the top inner edge, then moves down past the title and again past the separator, so rowY suits it. num2 is the left inner X used for both the title and the text area, so it becomes leftX. num3 is the right inner X used by the date label, so it becomes rightX. The existing comments already describe this centre-relative layout, and the new names now match them.

In UpdateCurrentEntryIndex the parameter v is added to m_currentIndex before clamping, so it is a relative step. I'm calling it delta rather than something like index, because delta makes clear the argument is an offset and not an absolute position. In UpdateText, myNewsEntry just drops the "my" prefix and becomes newsEntry. In the two style methods the out variable from the "NewsText" font-style lookup becomes fontStyle.

I considered doing more: factoring the three repeated skin-texture fallbacks into a helper, sharing the duplicated font-style lookup between the entry and error style methods, or fixing the error-style guard. That guard checks m_textNewsEntry even though it writes to m_textError. I'm keeping this change to names only, so anyone reviewing it can confirm there is no behavioural difference. The guard and the duplication stay exactly as they are, and the comments that describe them stay accurate.

There are no real edge cases because nothing semantic changes. All the renamed items are locals or a private parameter, so no callers outside the method bodies are affected. Callers of UpdateCurrentEntryIndex pass the argument by position, so renaming the parameter is probably harmless, but I'll search for any named-argument call to be sure. Each method declares fontStyle independently, so the identical names in the two style methods don't collide. I need to update every use of each local in the same edit: the Position assignments for the labels and text entry, the ApplyScrollbarStyle call, and the Font, TextColor and TextScale assignments. If I miss one, the code will fail to compile, or worse, bind to a different variable. The out var name in the style methods must not shadow a field, and I'll check that.

A behavioural test has little to pin down, but the existing layout expectations are still useful. After OnSizeChanged, the title should sit at the top-left inner corner and the date at the top-right inner corner, both at the same Y. The separator should sit below the title row, and the text area should start below the separator at the left padding. Paging forward and back past either end should still clamp the index, and the scroll thumb should still show the skin's book textures. If those hold before and after, the rename is clean.